The launcher's local key socket has three gaps. Saving a key that already exists in the keychain fails with "Failed to save key to Keychain" instead of replacing the value. While one client is connected, a second one is not answered until the first leaves. A socket opened from a web page, which carries an Origin header, is accepted like the app's own client. Overwriting should succeed and read back the new value, several local clients should be served at once, and browser pages should be turned away.

Today the listener loop awaits ProcessWebSocketRequest for each upgrade. That call runs the whole connection, so the loop takes no new context until the first client disconnects. Any WebSocket request is accepted, whatever headers it carries. For save_key the service runs security add-generic-password with the value in ArgumentList. Without -U that call fails when the item already exists, and the test pins that failure for "device". I want the loop to start each connection without awaiting it. I also want it to upgrade only requests that have no Origin, since the app's client sends none and a page's socket always does. The socket should be disposed when its handler ends.

For saving, I will pass the command to security -i on standard input with -U, so an existing item is updated. Because that command is a single line, a key name containing a newline or carriage return has to be rejected with "Invalid key name". The name also has to be quoted, with backslashes and quotes escaped. I still need to check how the non-WebSocket branch answers, and whether the stub security used by the tests handles -i and -U.

In the tests, I will pull the connect step out of the existing helper into a ConnectAsync that can set an Origin request header. The J12 test then expects "\"success\":true" when saving over "device", and "other" when reading it back. A new test keeps one client open, opens a second, and expects "Key name is required" for a bare get_key on the second. It also expects a WebSocketException when connecting with an Origin, since the server then does not upgrade. The new test disposes the service with using, which probably relies on WebSocketService being disposable. That is worth confirming.